Three of the home tests each carry their own copy of the same per-frame logic. That logic records where the player currently is: the flow number while in the main menu, or the scene name outside it. Two of the tests also append the tutorial chapter. The entry is added only when it differs from the last one recorded. Because the copies are duplicated, they can drift apart, and the test bodies are harder to read. I want one shared way to record this trail, with and without the chapter. The trails the tests produce and the sequences they assert must stay exactly as they are.

Today, three tests in HomeTests pass Play an inline lambda that runs every frame. The lambda computes a string. In Scenes.MainMenu that string is Flow.ToString(); in any other scene it is Engine.CurrentScene. Two of the tests append "/" plus TortezaMenuData.GetTutorialChapterNo() to it. The lambda then adds the string to the seen list only if the list is empty or its last element differs. The first test also captures CsySolvario.ResultData.Score when Flow reaches 133, alongside the recording. The other two do nothing but record.

I don't see a bug here. The need is that the same two lines are pasted three times, with one small variation. The helper code in Player is getting the same treatment: its repeated tutorial-hint check is being folded into one function. So in this file I am collapsing the recording into a single static helper on the test class. It takes the list and a bool that says whether to include the chapter. I considered two separate helpers, or a string-suffix parameter. A bool keeps the call sites short and makes the one real difference explicit. A Func that produces the key would be more general, but nothing here needs it.

The edge cases are about keeping the output byte-for-byte identical. Without the chapter, the string must have no trailing slash, so the suffix has to be the empty string when the bool is false. With the chapter, the parenthesisation has to match the old form: the scene-or-flow choice is made first, and the suffix is added after, to either branch. If the parentheses are wrong, the ternary would swallow the suffix into its else branch only. The dedupe check must compare against the last element, not test whether the string is anywhere in the list. The tests depend on that, because the same flow can appear more than once, as 10 does in "10/200" and "10/300".

Outside the recording, the score capture in the first test stays inside its lambda, right after the call. Failure messages that join seen with spaces keep working, because the list contents don't change. The helper is static and takes the list explicitly, so it doesn't capture per-test state.

The existing assertions are what pin this down. The first test asserts that seen contains "133" and ends at "10". The tutorial test asserts the exact sequence from "10/200" through "10000/400". The shop test asserts "133/200" followed by "11/200". If those still pass unchanged, the extraction preserved the format. I'll still run all three, since a formatting slip would show up only as a failed sequence or a timeout.